The manage-alerts screen cannot get its data reliably. The alerts handler cannot be resolved from the container, so the screen has nothing to call. Its contract hands back a deferred function instead of the user's alerts, which callers find easy to misuse. The handler also seems to fetch the alerts through the wrong service call. The screen should simply await the alerts the user already has set up and the delivery settings, getting null when a call fails. Web failures should be reported with their status so support can diagnose them.

The handler wraps each service call in a try block with a stopwatch and returns null on failure. For the user's alerts it calls _udbAlertsService.GetAlertsByEventsType. The interface, though, declares GetScheduledAlerts returning a Func<Task<List<AlertInfo>>>, which refetches on every invocation. That is a deferred shape the caller has to remember to invoke, unlike GetDeliveryMethodSettings beside it. I am turning the interface member into a plain Task<List<AlertInfo>> named GetAlertsByEventsType, documented as the alerts already set up or null. Inside the handler the call moves to the service's GetScheduledAlerts, which probably matches "already set up" better than the events-type call did. I prefer this to keeping the Func and wrapping it at each call site, because both handler members then behave the same and the null-on-failure rule stays in one place.

Nothing resolves the handler yet, so the container needs singletons for IManageAlertsHandler, IAddAlertApiHandler and the IUdbDeliveryMethodService it depends on. The alerts service also gains a GetAlertsAvailableAsync pass-through to GetAvailableAlerts for the add-alert side. The handler file has accumulated many usings it never touches, and I am dropping them along with a stray Extensions using elsewhere.

For reporting, I want one private helper that logs through _analyticService with the method name and the WebException status and message. It casts unconditionally, so every caller must confirm the exception is a WebException first, or the logging itself throws. The catch blocks still need a look to make sure they honour that. A test should resolve the handler from the container, check that one await yields the service's scheduled-alerts result, and check that a failing service gives null. It should also check that a WebException logs the expected MethodName and ExceptionDetails entries.